The v3 stats test panel no longer compiles against the current item and enum types. It still imports a client-data namespace that isn't there. It refers to an equipment type value that no longer exists for accessories. It also relies on an integer conversion helper on weapon types. The panel needs to build again and keep handling the accessory slot and weapon cycling as it does now.

Today TestStatsComp_v3 has a `using ClientData;` line that no longer resolves. The accessory slot is tagged and matched with `EquipmentType.Necklace`, both when `accessoryEquipped` is set up and in the switch that picks the accessory icon. Weapon cycling skips Torc, Bracelet and Staff by comparing against `WeaponType.X.ToInt()`. The gear model now calls the slot an accessory: EquipmentItem covers helmet, armor, gloves, boots and accessory. So I rename the value to `EquipmentType.Accessory` in both places. Those two places must stay in step, or the saved `itemType` and the switch case will stop matching and the accessory icon won't show.

For the weapon check I use plain `(int)` casts instead of `ToInt()`. The method already casts `character.currWeapon.weaponType` that way, so the extra helper adds nothing here. TestStatsComp_v2 has the same skip logic and gets the same edit. The other files get similar import cleanups, and any leftover uses of Necklace or ToInt elsewhere still need a look. A test should check that stepping past Torc, Bracelet or Staff skips them as before, and that a saved accessory entry still loads its icon through the Accessory case.